Empty kart slots in a race still count as karts. Asking for the rank of a slot with no kart, or an out-of-range index, gives 0, the leader's rank, so an empty slot looks like the leader. A missing kart needs a distinct "no kart" answer, and its null section info should be handled.

Right now Valid in GoCourse checks only that kartIndex is within sectionInfo_.Length, and GetRank returns 0 when the index is invalid or KartManager says the kart is not valid. Zero is the leader, so callers that show positions cannot tell an empty slot from the front-runner. KartManager is about to set sectionInfo_ to null for empty grid slots, so that no marker appears for them on the top map. GetRank reads sectionInfo_[kartIndex] right after the guard, so Valid must also reject a null entry. Otherwise that read returns null, and any later use of its fields would throw.

I return -1 instead of 0 and update the doc comment to say so. Callers that index arrays by rank, or that show rank+1, probably need a look so they skip -1. A test should check that an empty slot and an out-of-range index both give -1, and that real karts still rank from 0.